The results download form for V9 clocks carries its own private copies of code that already exists elsewhere: the Excel export of the list, the whole "FINAL RESULT LIST" PDF layout (header, rows, footer, signatures), and the clock ring-number byte swap. It also builds every SQLite query by gluing in values with hand-escaped quotes. Because of this, its exported files and printouts drift from the other download lists, and any fix must be made twice. I want this form to produce the same export and PDF layout as the other lists, with one shared ring conversion and with all queries passing their values as parameters.

Today this form builds its queries by string concatenation. The loft list, SelectResults, the duplicate check during import, and the Sys and Markeds lookups for the PDF all wrap their values in SqlText, which only doubles single quotes. Next to that it has its own NPOI-based DoExport, which writes a trailing tab after every cell but the first. It also has SetTop, SetEnd, SetFooter and DoAddCell to draw the PDF, and a private ChangeERingNo whose comment says it pair-swaps the ring bytes as frmDownloadMarkedV9 stores them. None of this is specific to this form, so it is duplication waiting to drift.

For the queries I'll switch every call to the GetSQLiteDataTable overload that takes a dictionary of named parameters, and then drop SqlText. In SelectResults the Feed clause is only appended when strfeed is not empty, yet I'll always pass Feed in the dictionary. I still need to check that this overload tolerates a parameter the SQL doesn't use. The duplicate check during import can reuse the values dictionary that already holds PRingNo and RaceCode, and probably Sysid and LoftNo just above. It runs before RingNo, UID and the rest get added, so at that moment it carries only the keys the WHERE clause needs.

For the export, frmDownloadMarkedV10 already has a DoExport. Rather than keep a second NPOI writer, I'll make that one internal static and have it find the owning form through listView.FindForm(). It will build its message key as form.Name plus "_Export_Excel_Success". For this form that should give the same key as before, assuming the form's Name matches, which I need to confirm. The icon goes from Information to Asterisk, which is probably the same value in WinForms. The file format itself will be whatever the V10 writer produces, so the trailing-tab quirk goes away with the old method. That method reads item 0 before checking the row count. Its comment says the export button only shows when there are rows, and I need to confirm that holds on this form too.

For ring numbers I'll make frmDownloadMarkedV9.ChangeERingNo internal and call it, and delete the local copy. The two copies look like the same pair-swap that returns an empty string on failure, but I should check that before relying on it.

The PDF moves onto the shared function helpers. A PDF_Params carries the title, a page size of 30, the signature labels and widths, the race fields, and the column titles and widths, all kept the same. DrawHeaderInfo, DrawDataRow, DrawPageFooter and DrawSignatureSection then do the drawing. The club name and basketed count are now looked up once in DoPrint, not inside the header routine on every page. The footer text keeps its "race-loft | page/total" form. One difference: the old loop called NewPage before every page, including the first, and now it only does so for pages after the first. For zero rows, the old code forced one page with Math.Max. Whether PageTotal does the same still needs a look. Row height used to be worked out in SetTop, and now it's up to the shared row drawer.

Tests should check a few things. A loft or race code containing an apostrophe should still match its rows. A feed filter given as empty or non-empty should return the right results. PDFs of 0, 30 and 31 results should come out with the right page count, footer numbering and signature block on the last page. The export should show this form's success message, and imported RingNo and UID values should swap exactly as before.